In the synthesizer layer panel, the octave offset, note start and note end fields can show a stale valid or invalid state. Typing text while the handlers' main branch does not apply never re-checks it. Resetting the fields to defaults can leave an old invalid mark. Removing the selected synthesizer keeps it as the selection. Validation should always reflect the current text, and removal should clear the selection.

Each of OcaveOffset, NoteStart and NoteEnd's OnTextChanged handlers only touches IsValid inside its existing if block, where a failed parse sets it false. When that condition does not hold, probably because no item is selected, the handler does nothing, so a red or green state from earlier text stays. I want the else path to at least run int.TryParse on the text and set IsValid from the result. It does not write anything back to a model, since there is probably nothing to write to. The reset path sets noteStart to "0", noteEnd to "120" and ocaveOffset to "0" but leaves IsValid as it was. Those defaults are known to be good, so I set all three IsValid flags to true there instead of parsing again.

Separately, the removal handler drops the entry from mItems and from availableSynthesizers but keeps mSelectedItem pointing at the removed object. Later edits could then target a synthesizer that is gone. Clearing mSelectedItem when it equals the removed object fixes that. Tests should check that non-numeric text marks each field invalid with and without a selection, that a reset clears invalid marks, and that removing the selected item leaves no selection.